The test harness builds an empty Play scene, so nothing in play mode can be exercised: there is no table, no balls, no pockets, no popup and no Home button. We want it to build a playable table, with a white ball, four numbered target balls and six pockets, laid out so that a straight shot at any target ball pockets it. It also needs the popup pieces the play screen uses, such as player selection, yes/no, clear/new, stars, last score and resend, so that tests can drive whole stage, practice, evaluation and competition games.

Right now `PlayScene` in `Scenes` has an empty body, unlike the scene builders above it that put together labelled panels. Play tests load the Play scene, let `PlayController.Start` run, and then talk to it through a player program over the socket. Start reads every popup field and passes them to `PopupController`. With nothing in the scene there is no controller to start, so the scene has to supply the controller, its ball objects and every GameObject it is wired to.

I'm choosing geometry that makes tests easy to reason about. The table is 260 by 130, with pockets at x of 0, 130 and 260 and z of 0 and 130. I get those from `n % 3 * 130` and `n / 3 * 130` over six pockets, with every y at 86. The white ball sits at (65, 65). The target balls go at (100,100), (100,30), (30,100) and (30,30). Each one lies on the diagonal from the white ball toward a pocket, so a test can aim straight at a ball and expect it to drop. The first line ReadyMotion sends is the player's number followed by x,z for the white ball and balls 1 to 4, so a test can check this exact layout. Each ball gets a Rigidbody and a SphereCollider of radius 3. Each pocket gets a trigger-sized SphereCollider of radius 5 and a `PocketController` holding the same `whiteBall` and `targetBalls` references as the play controller. A small `Ball` helper keeps those five objects consistent.

The popup body is created inactive so it stays hidden until `PopupController` shows it. The buttons are wired straight to the controller's click handlers, and the player-select buttons call `SelectFirstPlayer` with 1 or 2. The three stage stars share one sprite named "StarFull". The popup code probably matches stars by that name, and I still need to check that. `ResultController` starts inactive and shares `popupSend` and `buttonSend` with the play controller, because both the popup and the result sender toggle the same resend UI. A top-level Home button covers `ClickHomeButton`.

Tests should pin down these things: the exact positions line the program receives, that aiming at a ball pockets it, that a white ball sent into a pocket returns to (65, 86, 65), the star visibility after a clear, and that the popup stays hidden until an outcome is reached.